In GunItemDrag, the tween update callback keeps its working position in a local named `temptempo`. The name says nothing about what the value is, and that makes the offset arithmetic harder to follow. Rename it so the callback reads clearly, with no change to behaviour.

TweenUpdateCallback copies orgTarPos into a local called temptempo. It subtracts tweenNumber from x and assigns the result to _img2's localPosition. It then adds 2 * tweenNumber to the same local and assigns that to _img3. The comment explains the doubling with its own numbers: orgTarPos.x = 100 and tweenNumber = 150 put _img2 at -50 and _img3 at 250. The name temptempo is unclear. What the local actually holds is a copy of orgTarPos that gets shifted, so I'm calling it clonePos.

This is only a rename. I'm keeping the single reused local instead of splitting it into two separately computed positions, because the comment depends on the second step building on the first. Restructuring would mean rewriting the comment and could introduce a mistake. orgTarPos itself is not changed; the local is probably a struct copy, though that depends on its declared type, and I'm not changing it. The local is used only inside this method, so nothing else has to change. A test should check that _img2 and _img3 end up at orgTarPos.x minus tweenNumber and orgTarPos.x plus tweenNumber, as before.